Demosaicing 12-bit packed and 16-bit mono frames before building the histogram is broken. For Y12 packed input the BGR output buffer is too small for three bytes per pixel, so the converter can write past it. For Y16 input the converter gets its buffers in the wrong order, so it writes over the camera buffer instead of filling the new one. Both paths should produce a correct, full-size BGR image.

In the Y12_Packed branch with a demosaicing mode other than E_DBM_NONE, byteArray is sized as buffer.Length / 2 * 3, and the comment itself admits this is not three bytes per pixel. Three packed bytes hold two pixels, so the pixel count is two thirds of the packed length and a three-byte-per-pixel BGR image needs twice the packed length. The current size is only three quarters of that, so the converter writes past the pinned array. Integer division also truncates when the length is odd. Sizing it as buffer.Length * 2 fixes both issues. In the Y16 branch, raw16ToBgr gets p_buffer first and pByteArray second, and the comment says that is the reverse of the 8-bit and 12-bit calls. If those calls put the destination first, as I expect, then the converter reads from the empty new array and writes into the caller's buffer, and the histogram ends up built from zeros. I should confirm the native signature and those other calls before swapping to pByteArray, p_buffer.

I am leaving the buffer.Length * 3 allocation in the Y16 branch alone and only fixing its comment, which calls the first argument the input array and will be wrong once the arguments are swapped. A test should check that a Y12 packed frame of width by height demosaics without overrun into width * height * 3 meaningful bytes. It should also check that a Y16 frame with known non-zero data gives non-zero BGR output while leaving the input buffer unchanged.